The helper in the scene-building class that creates camera objects is itself named `Camera`, the same name as Unity's `Camera` component type. Inside that class the helper, its callers and code that refers to the component type (`AddComponent<Camera>()`, `GetComponent<Camera>()`, an `out Camera` parameter) all share one name. That is confusing to read and probably breaks or risks breaking compilation wherever the compiler resolves `Camera` to the method instead of the type. The helper needs a name that cannot be mistaken for the component type, while every scene builds exactly the same cameras as before.

Right now the static class `Scenes` has a private helper `Camera(name, parent, y, z, tag)`. It calls `Make` to create an object and then adds a Unity `Camera` component. The same bare word `Camera` names both the helper and the component type. The helper's own body uses it as the type in `AddComponent<Camera>()`. `UIRoot` uses it three ways: as the type in its `out Camera uiCamera` parameter and in `GetComponent<Camera>()`, and as the helper when it calls `Camera("UICamera", root)`. Which one the compiler picks depends on context. In type positions the method should be skipped, but in expression positions the method group wins, and some compilers report a method-used-as-type error. Either way a reader has to stop and work out which `Camera` is meant.

The simplest fix is to rename the helper, not the type usages. I could fully qualify the type as `UnityEngine.Camera` everywhere, or add a `using` alias. Both leave a method that shadows a core engine type, and every future use of the type in this class would need the same care. Renaming to `MakeCamera` also fits the existing `Make` helper it wraps, so the naming in the class stays consistent.

The callers are in `UIRoot` (the UI camera), `Logo` (the main camera with its AudioListener and GUILayer), and the race scene (`backCam`, `frontCam` parented to the player, and the hidden `zoneCam` given to `SwitchCamera.camera2`). Each call has to switch to the new name with its arguments unchanged. That keeps positions, parents and tags such as "MainCamera" identical. The signature and body stay as they are, so there is no change in behaviour. I still need to check other files for calls to `Scenes.Camera`. The helper is private static, so outside callers are unlikely, but I will check anyway.

A test should build each scene and assert that the same camera objects exist with a `Camera` component. It should check the expected names, tags, parents and local positions, in particular that `backCam` carries the "MainCamera" tag, that `frontCam` sits under the player, and that the UI root's camera also has a `UICamera`. Mainly, the class should compile without any ambiguity around `Camera`.